The unpaid-purchase test in our store tests checks too little. It fails if a success event is raised, but it would still pass if a failure event were raised twice or raised next to some other outcome. It also fails with an unclear null error if no failure event comes at all. We want the test to require exactly one purchase outcome: a NotPaid failure.

Today UnpaidPurchaseFailsAndGrantsNothing keeps the last PurchaseFailureEvent in a local variable. It also adds a PurchaseSuccessEvent handler that calls Assert.Fail. That has gaps. Duplicate failure dispatches are hidden because the variable just gets overwritten. If nothing is dispatched, the check on failure.failureReason throws a NullReferenceException, not a clear assertion. Calling Assert.Fail inside an event handler also depends on the exception passing through the event service's dispatch, and I'd rather not rely on that.

I'll have both handlers append to a single list of GameEvent. After the click and the PlayerLoop step, I'll assert that the list holds exactly one item, that it is a PurchaseFailureEvent, and that its reason is StorekitPurchaseFailure.NotPaid. That one assertion covers no event, duplicate failures, a success, and the wrong type, and each gives a readable message. The click order (the bundle, then "block") and the checks that no coins and no unlimited lives were granted stay as they are. Nothing else in this file needs to change.